ReplaceInvalidPathSymbols assumes every path begins with a three-character drive prefix such as "D:\". Network-share, relative, short or Unix-style paths get mangled or fail. Any rooted path should keep its root and folder separators, with only the forbidden characters after them replaced.

Today the function cuts the path at a fixed length of Len("X:\"). It sanitises everything after that and re-attaches the first three characters. A share path like "\\server\share\..." has only "\\s" kept as its root: the ":" check still runs on the rest, and the root is cut at the wrong place. A relative path has its first three characters skipped, so invalid symbols there are never replaced. Anything shorter than three characters makes Right receive a negative length. The symbol list also contains "/". On a system where that is the directory separator, every folder boundary would be turned into "_".

I take the root length from IO.Path.GetPathRoot instead. That gives "D:\" for drive paths, the share prefix for UNC paths, "/" on Unix, and an empty string for relative paths. I also filter out IO.Path.DirectorySeparatorChar when looping over simboles. On Windows the separator is "\", which is not in the list, so "/" is still replaced as before. Elsewhere the helper was reduced to sanitising only the file name, with Path.Combine used by the caller. Here I keep the whole-path signature, because the callers probably pass full paths, though they still need a look.

Tests should pin down these cases:
- "D:\Proj\a<b>.x" becomes "D:\Proj\a_b_.x".
- A UNC root comes through untouched.
- A relative path is fully sanitised.
- A very short path does not throw.